SaveChart, LoadChart and ExportChart each first assign a hard-coded "tmp.xml" to a local path, then immediately overwrite it with the caller's argument. That dead default is misleading, because it implies a temp-file fallback that never happens. Remove the clutter so the caller-supplied path is plainly the one used.

Right now each of the three chart routines declares a local `path`, sets it to "tmp.xml", and on the next statement overwrites it with the string parameter `str`. The literal is never read. Someone skimming these methods could reasonably think charts fall back to a temp file, when they always use whatever the caller passes in. For SaveChart and ExportChart the cleanest fix is to rename the parameter to `path` and drop the local entirely, so the bodies keep using `path` unchanged. I could also delete only the dead assignment and keep `str` plus the local, and for LoadChart I do just that. It keeps `string path; path = str;` and loses only the "tmp.xml" line, which keeps that larger method's edit minimal.

Behaviour doesn't change. The value reaching the file code was always the argument, and the signatures keep the same types and order. Renaming a positional parameter doesn't affect callers here, though any named-argument use of `str` would need a look. A test only needs to confirm that saving, exporting and loading still use the supplied path and never create a tmp.xml.